When a spec is transferred to a connected engine module, the master password step compares against the wrong module parameter. It does not use the module's master password. As a result, the outcome of that step does not depend on whether the module actually has a master password, or what it is. Transfers should be allowed or refused based on the module's real Password_Master value, both when none is set and when one is.

In the transfer check there are four calls to EcmManager.Instance.ValidatePassword. The first uses an empty string to find out whether the controller has no master password at all. The others try the spec's original, new and persistent master passwords in turn. Each call passes SystemName.CoreWPF as the parameter to check. CoreWPF is not the master password entry, so every comparison runs against a different value than the comments describe. The fix is to pass SystemName.Password_Master in all four places. That is the parameter the module image and the EncoreParameterConfig rows define for the master password. Everything around the calls stays as it is: the order of the checks, the empty-string guards and the Allow_Trasnfer returns. I am not adding a separate lookup that reads the password and compares it myself, because ValidatePassword already owns the comparison, including however the module stores the value. Reimplementing that here would duplicate it.

A test needs a module that really carries a master password. I'm making the test fixture's Module helper internal so that a CM550 (ISB) fixture can set Password_Master to a known value. The licence test then uses that module, and the hot spec's EngineId becomes an ISB engine so the transfer reaches the password step. The existing mismatch case stays, still run with --demo. The test should pin down that a transfer which reaches this step gets past the licence and engine checks and is then decided by the module's actual master password.